In the observation overview grid, tapping a cell opens the property dialog. That dialog always shows an editable value view, so a read-only property such as the item code can be edited there. It also offers photos even where the property level has none. In the single-item property page, these cases already show the value as plain text and hide the photos. The grid dialog should follow the same item/subitem rules. After a photo is deleted while the dialog is open, the overview should show the updated photo state.

Today the property dialog creates a value view for every property. It picks the type through the context's GetViewType and adds the view into the propertyValue layout, whatever the read-only flags say. PropertyFragment already decides read-only state and photo availability from IsReadOnlyItems/IsReadOnlySubitems and PhotosAvailableItems/PhotosAvailableSubitems, keyed on its PropertyType. Those helpers are private instance methods tied to that fragment. I'll make IsReadOnly, ArePhotosAvailable and GetReadOnlyText internal static, taking the property type and the presenter as parameters. The dialog can then reuse them instead of duplicating the logic. The dialog derives its level from Presenter.IsCurrentItemParentItem(). A default value counts as subitem level, since defaults apply to new subitems.

When the property is read-only, the dialog shows txtReadOnlyText and leaves PropertyValueView null. Photos are created only where they are available, so PropertyPhotoView can be null on that path too. The overview's close logic, and anything else that reads these views, probably needs checking for those nulls. The empty RefreshViewsAfterPhotosChangedWhenDialogIsVisisble should reload the current dialog's photos, guarded with a null-conditional.

The UI tests should pin down several things. Tapping the code cell shows "AB-001" as read-only text, with an empty value container and then btnOk. A code-table cell on the second page shows its value view ("No") with no photo section between it and btnOk. After a photo is deleted through the dialog, the overview returns with the grey photo indicator and no thumbnailImage left.